When a mock paper is opened from the question bank by double-clicking it, the countdown starts from the paper's attempt count instead of its time limit. A paper limited to 20 minutes that has been opened twice before gets a 3-minute timer. The timer should start from the paper's real time limit.

In the double-click handler, the list row's Time is bumped by one. UpdateTimesByNumber records the extra attempt, and then Parameters.TestTimeleft is set from Convert.ToInt32(list.Time). The Time column in this list holds the attempt count, so the timer gets the attempt number, and the existing comment says this on purpose. The limit itself lives in the Time field of the exam model for that paper number. I'll read it with new SystemHelpLibrary.DAL.Fenvevio_Exam().GetModelByNumber(ExamStrID).Time. I won't reuse the list row, because its Time field means something else. The increment of list.Time and the UpdateTimesByNumber call stay as they are, since the displayed count should still go up. I also need to check that GetModelByNumber reads the same table the test seeds (Fenvevio_Exam2) and returns the limit as an int.

The test harness needs the match table created as well, which probably means opening the paper now touches it. A test should seed a mock paper with a 20-minute limit that has been opened twice. It should double-click the paper and assert two things: the row's Time reads "3", and TestTimeleft is 20.